The home screen doesn't show how many synced presentations the user has, split into owned and shared with them. We want these totals shown and kept current: a newly created presentation should count once the editor has actually created it, and removing a shared card from the dashboard should lower the totals. The editor tests must keep working with the new dependency.

The home view model is becoming the single place that holds the synced, owned and shared counts. It is registered in the container under the new displayer contract. The CEF service provider bumps the total and owned counts when the template chooser closes on a new presentation. The dashboard remover lowers the shared and total counts. Because the service provider now takes the displayer in its constructor, anything built from this test's container needs one registered. The test OneNewPresentationAtATimeUntilTheEditorHasCreatedIt would probably fail to resolve otherwise.

The test's Shell fake already stands in for the opener, the list view model and the view manager. So I let it also implement ISyncedLorvinoCountDisplayer and register that same instance with container.Instance. A separate fake would be another object to track. This keeps the counts on the object the test already inspects. The contract extends INotifyPropertyChanged, so Shell needs a PropertyChanged event even though nothing raises it here. A test should pin down that both the total and owned counts rise by exactly one when the editor reports the presentation created, and not before.